Business listing searches go wrong when the search text contains characters such as "&" or "=". Those characters end up altering the REST parameters sent to the service. Searches for names like "Smith & Sons" should reach the service exactly as the user typed them.

Right now the parameter string is assembled by joining RESTParam results with "&", and every value goes in raw. The existing comment already admits this: a search string containing "&" or "=" changes the parameters sent. A name like "A&B" splits into a bogus extra parameter, and the service searches for "A" only. The other values are booleans, the numeric outSR, and the filter's RESTParamValue, which probably comes from our own code. The user-supplied searchString is the one real exposure.

I'll encode only the search string, at the call site, using System.Uri.EscapeDataString. I'm not changing RESTParam itself, because I'd first need to check whether RESTParamValue or other callers already pre-encode, and double encoding would break them. EscapeDataString throws on null, so I'll pass string.Empty when searchString is null. I'll also rewrite the comment to match. A test should check that "Smith & Sons = x" and non-ASCII text come through as a single, correctly escaped SearchString value, and that null gives an empty value.